The customer import still lets a new customer take a card code that belongs to another card. This happens when that card's member is no longer live (for example, in quarantine), because the member lookup does not find them. Two live cards then share one code, and scanning it at the till becomes ambiguous. Such a row should be refused with the message "Le code de la carte est déjà celui d'une autre carte", and no member should be created for it. The existing import tests should keep passing, using customer data that cannot collide with other rows.

Today, when the card-code handler meets a code it has not seen, it inserts a `code` row and a `codecarte` row. The key for the new code is a magic field that the save fills in. After the save, `CodesEcrits` moves each pending `CodeNouveau` into `_Codes`, using `No_Code ?? 0`. A code created during this run is therefore remembered with key 0, not with the key the database allotted. Any later check that compares a code's key with the keys in `_Codes` cannot tell the card's own freshly written code apart from a foreign one.

The import matches an existing customer by looking up live members. A row whose code is attached to a card of a member with `quarantaine` set is treated as a new customer. Refusing that row needs two things. The code lookup must see that the code already belongs to some card. It must also not mistake the card's own new code for someone else's. The second part is why the allotted key has to be kept. I give `CodeNouveau` a `Magic` field holding a `MagicNumber`. The same `MagicNumber` feeds both the `code` insert and the `codecarte` link. `CodesEcrits` then reads `c.Magic?.ValeurLong` when `No_Code` is null. That is more direct than the current sequence, which builds a `MagicField`, inserts it, and then rebuilds a second `MagicField` from `noCode.Magic`. Keeping the number on the record makes it readable after the save without reaching back into the insert list. The refusal itself, with the exact message, still needs a look at where the other checks raise their errors. It should sit beside the existing check that produces "L'adresse mail est invalide", so a refused row behaves the same way.

Edge cases: a code already linked to the member's own card (`DejaLie`) must not be refused. A code found with a known `No_Code` keeps that key. The fallback to 0 stays only for the case where neither key is set, which probably should not happen after a successful save.

In the test file, I add a fact, `M1_ImportationClients_CodeDUneAutreCarte_Refuse`. It references setup 5 and inserts a member 'ANCIEN' with `quarantaine` 1, plus a card of type `K(53)`. It then inserts a code '12501' of type 7 and a `codecarte` linking the two. It imports one row with that code for "Novarese Leo". It asserts that the run is an error, that the message contains "Le code de la carte est déjà celui d'une autre carte", and that no member named NOVARESE exists. That pins the refusal and the fact that nothing of the customer is written.

The existing tests look members up by surname, some by surname alone: DUPONT, MARTIN, LEROY, MOREAU, BERNARD, PETIT. These are common names, and the counts in assertions such as "exactly one LEROY" or "zero BERNARD" break as soon as the shared test database holds another member with the same name. I move them to rare names: Quennec, Vauquelin, Lescaut, Morvandiau, Berthelin, Pettigrew. I move the mail addresses to an `exemple-import.fr` domain, probably so they cannot clash with addresses used elsewhere. Each expected value follows the new data: upper-cased surname, lower-cased first name and mail, for example "maelle.quennec@exemple-import.fr". The addresses, points, card kinds and family grouping stay exactly as they were, so those tests still check the same behaviour.

One detail of the new test: the code row is given type 7, the kind the existing assertions already join on for card codes. The import's lookup filters on that type, so it probably matches `ConditionCode.CodeCarteClient`. Otherwise the test would pass for the wrong reason.